The asset sync service no longer builds against the reorganised shared libraries. Configuration has moved namespace, the stats server setting now has a different type, and the map section statistics calls and logging helpers no longer accept the call forms this file uses. The service should compile again and keep working exactly as it does now. Sections must still load their full statistics in non-silent mode before entities, car gens and spawn points are mapped and sent to the server, and the preload still runs over exported sections and then interior sections.

Today every sync path calls mapSection.RequestAllStatistics(silent: false) before building its DTOs, so the stat bundles are filled in. That covers entities, car gens and spawn point archetypes. The preload pass calls section.RequestStatistics(preloadStats, silent: false), first over Exported sections and then over Interior sections. Dispose logs through the fully qualified LORVIVIO.Base.Logging.Log.Debug. With the library move, the named silent argument probably no longer binds, most likely because the parameter's name differs in the signature this code now compiles against. The fully qualified Debug call also probably no longer resolves.

I will pass the flag by position and keep its value false. I will not guess a new parameter name. The risk with a positional bool is that it binds to the wrong parameter. Before I change anything, I still need to check that silent, or whatever it is now called, is the first parameter of RequestAllStatistics and the second of RequestStatistics. Otherwise a sync could run silently by mistake, or pass false to some other option. The ordering comment about exported sections before interiors stays true, because the loops keep their order. For Dispose, I will switch to Log__Debug, which is probably the member this logging type exposes. The name is unclear, so I will confirm it resolves before relying on it.

The same effort updates the configuration usings elsewhere, changes m_server to IServer, renames GetShopItemsFromDLCFile to GetShopItems, and moves the per-build stat syncs into another part of this partial class. These all have to land together for the build to succeed. A test should check that after a sync each mapped entity bundle carries its stat values. That shows the full statistics load still runs before mapping.